The generated Ebx SDK classes write their EbxFieldMetaAttribute arguments inconsistently. Some cast the type, offset or trailing value to ushort (or to Int32/UInt32), and others pass plain literals for the same parameters. That makes the files noisy, makes diffs between regenerated classes harder to read, and makes hand edits error-prone. I want every field attribute written in one uniform, cast-free style. Each field must keep exactly the same metadata values it has today.

Right now properties such as Output, ValueKey, OutLeft, InLeft, InRight and OutRight in this class pass `(ushort)0` as the last argument of EbxFieldMetaAttribute. Sibling classes are inconsistent in a similar way. Some cast the first argument, as in `(ushort)16547` or `(ushort)0x60F3`. Some cast the offset, as in `(ushort)0x20` or `(ushort)0x48`. One file casts `(Int32)9` and `(UInt32)52`. Others use bare literals for the same positions. The casts add nothing. Each argument is a constant that fits its parameter type, and C# converts an in-range integer constant implicitly. So `0`, `16547` or `0x4022` reach the constructor with the same value whether or not they carry a cast.

I'll strip the casts everywhere rather than adding them to the uncast sites. Dropping them gives the shortest form and matches how most of the attributes already read. Adding casts would spread noise into every file and still leave room for drift. I keep the literal forms as they are, including the `u`/`U` suffixes, hex and decimal. I also keep the `(EbxFieldType)41` cast, which names an enum value rather than narrowing an integer. The offsets, type ids, hashes and field indices stay untouched. The doc comments about offset order against index order stay correct because none of those numbers move.

The main risk is overload resolution. If EbxFieldMetaAttribute or FieldIndexAttribute has more than one constructor, a cast may have been steering the choice, and an uncast `0` could bind differently. That still needs a look before I apply this across the other generated files. Every value must also stay in range for its parameter, or the build breaks. A useful test reads the attribute data back by reflection for a few affected properties, such as OutRight, PriceMap and CoverHeatmap. It should check that the type, offset, array flag and trailing value match what they were before.